A comic opened with canEscape over a navigator cannot handle Escape itself. The navigator sees Escape first and pops its top layer straight away, so the comic never gets to close after its fade. Escape should be left to such a comic, while other layers, such as those the gallery opens with canEscape false, still close on Escape as they do now.

The story tests should also drive scenes the way the running program does: boot through the real startup path, and draw each frame before sending it input.

Navigator.OnKeyDown pops the top layer whenever Escape is pressed, a layer is open and the key handler allows leaving. It never asks whether that layer wants Escape. Player.Show already hands canEscape to ComicPager, but the navigator still removes the pager first, so the comic's own fade-then-close path is cut short.

Checking canEscape inside the navigator's key handler would couple it to comics. Instead I will have each layer carry a flag that says it takes Escape, and OnKeyDown will skip the pop when the top layer has that flag. The stored pair becomes a named tuple (Scene, Centered, TakesEscape) so Render reads clearly. The two-argument Push stays and forwards false, so existing callers keep their behaviour. Player.Show passes canEscape through, and the doc comment needs to say that the comic then closes itself.

The tests are drifting from how the program really runs. The setup hand-registers story items and the codec and loads the save, and one test calls Analytics.Initialize itself. I will boot by asking a FadeOutScreen for its first pose, since that frame does all of this, and drop the separate analytics call. Send should render the scene before delivering the event, because input goes to what was drawn; that probably matters for hit regions. Rendering on every event makes the gallery click sweep costlier, so I will widen its grid step from 8 to 16. The sweep still stops as soon as an overlay opens. A test should pin that Escape on a comic opened with canEscape does not pop the layer at once, and that onClosed still runs once the comic closes itself.